The control container page loads whatever .ascx or other control a request names, even when the selected portlet's configuration never lists it. It should load a control only when that portlet's configuration declares it as an attribute dependency, and otherwise show a clear message.

Right now, once `controlURL` is resolved, the page goes straight to `LoadControl` for .ascx paths, or to the else branch for other paths. The portlet's own configuration node, `selectedPortletNode`, plays no part in that choice. I want to look up a `Dependency` child whose `Name` matches the control and whose `Type` is 'Attribute', and stop before loading if there is none. The dependency names are probably written as app-relative "~" paths. So I normalise the URL first. Under a virtual directory I replace `Request.ApplicationPath` with "~". At the root I prefix "~" unless the URL already starts with it. I build the name into the XPath with `XPathLiteral`, not by concatenation, so names containing quotes still match. I still need to confirm this page can call that helper unqualified. On a miss I write "Configuration cannot be found :" plus the HTML-encoded name and return.

There are some edge cases. `Replace` swaps every occurrence of the application path, not just the leading one. The match is case-sensitive. I also need to check whether `selectedPortletNode` can be null at this point. Tests should cover four things. A declared dependency still loads, both at the root and under a virtual directory. An undeclared URL produces the message and loads nothing. A Dependency with a different `Type` is rejected. A name containing a quote is handled.